When Word's add-in saves a document without saying how, the save is treated as having no defined method rather than as a quick save. The ribbon's quick save should send the document to the server and mark it as saved there, so a web page can reopen it.

WordUIHelper overrides BeforeSaveDocument and AfterSaveDocument, and both give their optional method parameter a default of SaveMethod.NotDefined. Any caller that leaves the argument out therefore reaches the base logic with an undefined method. After a successful save, AfterSaveDocument enables the ribbon view button according to OfficeDocumentHelper.IsSaveToServer. I want an omitted method to mean QuickSave. VB checks that an override's optional defaults match those of the member it overrides, so the base class's defaults probably need to become QuickSave as well. I will check the base class and any other host helpers that override these two functions and keep them all the same. Changing only the callers would be the other route, but it leaves the undefined default in place for the next caller that forgets the argument.

Code that passes a method explicitly behaves as before. Only calls that leave the argument out change, and I still need to look for any of them that really rely on NotDefined. The test presses the quick save ribbon button on a new document. It then checks that the eSynDocHID property points to a server document of type 1 and that the file name ends in .docx. Finally it checks that the page-facing LaunchMSWord can reopen the document without raising dialogs.